The item use popup has several throwaway one-letter names. The input handler's collider parameter is `b`, and the index that walks the item list in the left and right focus moves is `x`. A reader has to trace the code to learn what they hold. These should get descriptive names, with no change at all to how input or focus movement behaves.

In ItemUsePop, HandleInput takes a BroadcastCollider named `b` and ignores it. It only hides the popup when the input phase is InputBegan. MoveLeft and MoveRight each copy selectedId into `x`, then step it one place at a time in a loop. MoveLeft steps down and wraps below zero to item.Count - 1. MoveRight steps up and wraps at item.Count back to 0. The loop focuses the first enabled item it finds through ChangeFocusedItem. It stops without changing focus if it comes back around to selectedId. I'm renaming the parameter to `broadcastCollider` and the loop index to `nextId`, since the index is the candidate id to focus next. The same sweep is happening in other scripts, such as ItemUseSlot, InventorySlotWithTime, TopGUIBarBase, JoyControl and ResultPop.

I considered pulling the two loops into one shared helper with a direction argument, since they mirror each other. I'm leaving the structure alone to keep this a pure rename and easy to review. The wrap-around bounds, the checks against selectedId and the call order have to stay exactly as they are. A test should pin down the behaviour that must not change. Wrapping from index 0 to the last item going left, and from the last item back to 0 going right. Skipping disabled items. Leaving focus unchanged when no other item is enabled.